The memory tab for a JNIOR can keep saying "Waiting for … to announce its memory" even after readings have arrived and the graph is drawing. If a memory announcement comes in before the tab's window handle exists, the new text never reaches the status line and is lost until the next announcement. The tab should always show the latest reading, with free and total memory and the time, as soon as it is painted. It should still show the waiting message before any reading arrives, and the graph and the Close menu should keep working.

Right now the tab puts a Label, lblMemory, docked at the top, and the graph area starts at lblMemory.Bottom + 10. When a memory event arrives, the reading goes into _freeMemory under the lock. The status text is then formatted, but it reaches the label only through BeginInvoke, and only if IsHandleCreated. If the handle is not there yet, the reading is still kept, so the graph later draws it, but the label keeps the waiting text. The label is a separate child control whose state is updated apart from the painted graph, and that is why the two can disagree.

I will drop the label and keep the status as a plain string field. The event handler always sets it, whether or not the handle exists. OnPaint draws it at the top-left before the graph. The handler then only needs to BeginInvoke Invalidate when the handle exists. If there is no handle yet, the first paint will read the current string anyway. Assigning a string reference is atomic, so writing it on the event thread and reading it in OnPaint does not need the lock. The worst case is a paint that shows the previous reading, and the Invalidate that follows fixes that. I could instead keep the label and set its Text directly when there is no handle. But then the status line and the graph would stay two separate things. Painting both from the same handler keeps them in step.

Without the label, the graph rectangle can no longer be placed from lblMemory.Bottom. It becomes fixed: it starts at 30 from the top and its height is Height - 60. The existing guard that returns when there are fewer than two readings or the area is empty still applies. The status string is drawn before that guard, so a small tab or one with a single reading still shows text. Graphics g has to be taken at the top of OnPaint, not further down, because the status is drawn first. _totalMemory is only ever assigned and appears unused, so I will remove it. The status text takes the total straight from the event arguments, as it already does.

The context menu with Close stays attached to the control itself. With no child control covering the top strip, a right-click there also reaches that menu. Other code that might touch lblMemory still needs a look, though it is a private field.

A test should raise a memory reading before the handle is created and check that the status text then holds the formatted free and total values and no longer the waiting message. It should also check that a fresh tab starts with the waiting text that includes the IP address.